In the fleet guard that builds the manual-tuning error message, two local variables have unclear names. One is `fanError2`, which sits next to the parameter `fanError`. The other is `base_`, which has a trailing underscore. Both make the message-building code harder to read and easy to mix up with nearby names. Rename them to names that say what they hold. The produced strings and return values must stay exactly the same.

When `fanError` is non-null, the method builds a string starting with "manual_tuning_incomplete: fan_failed". It then appends markers for a power failure, thermal being disabled and overclock being enabled, and returns that string with `detail`. The local holding this string is called `fanError2`, which reads like a second copy of the `fanError` parameter rather than the finished failure text, so I'll call it `fanFailure`. The power branch picks a "failed:" or "partial:" prefix based on `AllPowerCardsFailed(powerDetail)`. It then appends the overclock and thermal notes and the optional detail suffix. That local is `base_`, which names neither its role nor its content. It is really the user-facing message, so `message` fits. The same kind of cleanup is happening elsewhere with `base_`, `st`, `r`, `key2`, `object_`, `output_` and `dex`, so this keeps the style consistent.

This is a pure rename. Every string literal, every condition and the order of appends stay the same, and so do the interpolated return and both tuple results. `fanFailure` is a local inside its fan branch and `message` is a local at method level after the early returns, so I only need to check that nothing else in the method already uses `fanFailure` or `message`. Any existing tests on the exact error texts should pass unchanged. It is worth keeping them covering three cases: the fan-failed markers, the all-failed prefix versus the partial prefix, and the appended overclock, thermal and detail suffixes.